Frame end forces collected for multi-step results (axial, major and minor shear, torsion, major and minor moment) are stored exactly as they come out of the analysis arrays. They are never converted to the sign and orientation convention used for the rest of the frame results. So values for these cases can come out with flipped signs or swapped meaning compared with other frame results, which misleads anyone reading diagrams or doing design checks. Every force component in both branches, the stepped case and the single-step case, should be reported in the same convention as the rest of the frame results.

Right now, when this code builds the per-station lists for a frame element, it pushes the raw values straight from the result arrays into the output lists. For axial it uses p, for major and minor shear v2 and v3, for torsion t, and for major and minor moment m2 and m3. It does this in two places. One is inside the loop that splits results by step type, using indices lastStep and m. The other is the fallback branch that takes the first entry and the entry at numberResults - 1 against the frame's end nodes. Neither place changes the values on the way in, so whatever convention the analysis engine uses leaks into our lists ax, sMajor, sMinor, tor, mMajor and mMinor.

The cause is probably a plain omission. I expect the file already has per-component adjustment helpers for axial, major and minor shear, torsion, and major and minor moment, and that other paths use them. That still needs a look. If they exist, these two branches are the odd ones out. I will route each value through the helper for its component, keyed by component and not by array, because the engine's v2/v3 and m2/m3 naming may not match what we call major and minor. It is tempting to fix the values afterwards by walking the finished lists once. I'd rather not. Each list mixes values from two different branches, and converting at the point of insertion keeps each raw value tied to the one component it belongs to.

Both branches have to change the same way. If only one is converted, elements with several step types would disagree with elements that have a single one. The stations, types and positions handling stays as it is. Only the force values change. I also need to check that each helper is applied exactly once per value, so nothing is converted twice if some downstream code already adjusts these lists.

A test should build a frame with known raw end forces in every component and check the reported values against the expected convention in both cases: a single step type, and several step types that trigger the stepped split. It should also check that the station lists and type labels are unchanged, and that the start and end values keep their order.